The Controller section of the rule tests checks how long nitro, magnet and multiply last with the selected character's upgrade level. It says nothing about how the sprint's speed boost behaves when nitro and impulse overlap, or what the boost does when one of them ends. That rule needs pinning. The save-me test is also fragile: it checks the opening cost and countdown after a fixed one-second wait, and the later countdown check falls right on a second boundary. Both tests should state their rule plainly and pass regardless of frame timing.

The present Controller test starts a run with different upgrade levels for nitro, magnet and multiply. It scales all three time factors to 0.25 and fires the three effects together. It then steps frames until each effect switches off and compares each duration to a value computed from its base time and, for magnet and multiply, levelTimeStep, within 0.05 seconds. The class summary describes this as "effect times by level". What it leaves out is the sprint itself. Nitro and impulse both feed the sprint, and the test never shows which boost applies while both run, or what happens when one of them stops first.

I want to replace it with a test of that rule: the boost is the larger of the running nitro's and the running impulse's, and it follows whichever is still running from the moment the other ends. The test makes nitro short by setting nitroTimeFactor to 0.25 and sets impulseTime to 3, so the two end at clearly different times. Right after calling Nitro and then Impulse, the extra speed, measured as GA.speed minus GA.GetSpeedWithoutEffects, should equal nitroSpeed. After 1.2 seconds nitro has ended and the extra speed should equal GC.impulseSpeed. After 2 more seconds impulse is past its 3 seconds, IsSprintActive is false and the extra speed is 0. Comparing against GetSpeedWithoutEffects keeps the check apart from the base speed, which can change during a run. Three decimal places are enough for these values. The scene builder no longer sets these tuning fields, so the test sets the two it depends on itself rather than relying on whatever defaults apply.

The edge case is the timing. The checkpoints have to sit well clear of each ending: 1.2 seconds must be safely past the shortened nitro and well before impulse ends, and 3.2 seconds must be past impulse. The first assertion only holds if nitroSpeed is the larger boost. If it were not, the rule itself says the boost would read as impulseSpeed from the start, so the test depends on how the two speeds compare.

The save-me test teleports the player three units before an obstacle and then waits a flat second before reading SaveMeCost and SaveMeCountdown. If the crash and the panel take a different number of frames, that wait either misses the opening or eats into the countdown. Instead, I step frames, up to 60, until SaveMe is visible, and check "free" and "5" at that moment. The next check then runs from a known start. After 2 seconds the countdown is exactly on a whole-second boundary, where it may read either of two numbers. Waiting 2.5 seconds puts it mid-second, where "3" is unambiguous. The rest of that test, the video-unavailable message that does not hold the countdown, stays as it is.

The class summary has to be updated so the Controller part names the sprint boost of nitro and impulse instead of effect times by level. The save-me wait stays in that list.